The boot classifier still refers to checkpoint and route-status names that no longer exist: `ProvisioningCheckpoint.MvpExecutionComplete` and `PathStatus.NotExecuted`. It no longer compiles against the consolidated provisioning state model. It needs to decide whether provisioning has "advanced" using the current vocabulary, and to agree with the rest of the provisioning code on what that boundary means.

Today `BootCurrentMachineClassifier` computes `mvpStateAdvanced` in one of three ways. The checkpoint is at or beyond `MvpExecutionComplete`, or either `PathAStatus` or `PathBStatus` differs from `PathStatus.NotExecuted`. The state model now uses `ProvisioningRouteStatus` for the path fields, and its checkpoint enum no longer carries the MVP-era member. So this expression is stale.

The route reconciler's `productWasApplied` and the pre-Setup restart governor both treat `ProvisioningCheckpoint.WindowsSetupCommitted` as the custody boundary. The route reconciler treats `ProvisioningRouteStatus.NotAttempted` as the "untouched" route state. I'll use the same pair here, so all three places apply one consistent rule, rather than picking some other checkpoint that merely sorts near the old name.

The `>=` comparison depends on enum ordering. I should confirm that `WindowsSetupCommitted` sits where I expect among the checkpoints. Any route status other than `NotAttempted` still counts as advanced, including `Launched` and `Failed`.

A test should pin down three cases:
- At `WindowsSetupCommitted` with both routes `NotAttempted`, the state is advanced.
- Just below it with both routes untouched, it is not.
- Any non-`NotAttempted` path status alone makes it advanced.